In the store's reward screen, memory and match-3 power-up icons can show the wrong picture. When a pack gives some power-up types but not earlier ones, an icon takes the sprite of a different power-up. Each icon should match the power-up actually granted.

In Store_Canvas the reward screen loops over memCommon, memElite, m3Common and m3Elite. Each loop keeps an index, _powerUpType, and passes it to PowerUpSprite to pick the sprite. The index only goes up inside the branch that builds an icon, so it counts the icons drawn, not the position in the list. Say the pack grants nothing of type 0 and some of type 1. The first icon then gets index 0 and shows the sprite of power-up 0. The fix is to move the increment out of that branch in all four loops, so it runs on every pass. Counting with a for-loop index would also work, but the foreach shape is already there and this is the smaller edit.

The test should find the case where the first memory power-up is absent. I give the player plenty of silver, then claim and buy packs up to 30 times until memCommon[1] is nonzero. After that I assert the shown text contains "amount: " plus Values.memoryCommonPowerUp[1] plus " 1". That ties the icon to its own list position. How that text gets formed still needs a look.